When a child layer is removed from a LayerViewModel, its validation errors can outlive it. The parent keeps listening to the removed child's error notifications and keeps showing errors that no longer apply. Removing a layer named "Base" can also wipe errors that belong to a sibling such as "Base2", because the name match is too loose. And when a child reports that one property's errors changed, the parent may record an entry for that property even if it has no errors. Removing a layer should detach it cleanly and clear only its own errors, and the parent's error list should stay accurate.

Today the parent subscribes to each child's ErrorsChanged with a lambda it builds on the spot and stores only in the single field m_dataErrorsChanged. On removal it builds a fresh lambda and unsubscribes that one. A new delegate instance is never equal to the one subscribed earlier, so the `-=` does nothing. The removed child keeps pushing errors into the parent, and the handler also keeps the parent reachable from the child. The error cleanup then matches any key whose first characters equal the child's name, so removing "Base" also drops keys like "Base2.Amount". Finally, Property_ErrorsChanged checks vm.HasErrors, which is about the whole child. If one property is cleared while another still has errors, it stores whatever GetErrors returns for the cleared property instead of removing the key.

I will keep a dictionary from child LayerViewModel to the exact handler subscribed. I fill it in the initial loop over m_childLayers and in the add branch, and look it up in the remove branch, where I unsubscribe and delete the entry. I do not try to rebuild an equal delegate, because closures over different captured variables never compare equal. Keying by the child also works when several children share the one field. The prefix check becomes StartsWith(name + ".", Ordinal), which matches the keys exactly, since they are built as Model.Name + "." + PropertyName. The per-property check becomes GetErrors(e.PropertyName) != null. I should confirm that the child returns null rather than an empty collection when a property has no errors; if it returns an empty one, the key would still be kept.

If a child was never tracked, TryGetValue sets the field to null, and removing a null handler is harmless. Tests should cover four cases. After removal, raising errors on the child leaves the parent unchanged. Removing "Base" keeps "Base2" errors. Clearing one property while another stays invalid removes only that key. A reset or re-add re-subscribes properly.